CreateModifyDto.CreateFactory ignores FillOptions.AllProperties and returns an empty DTO with constructor defaults. Callers that ask for both stamps get neither the creator nor the modifier. AllProperties should fill both the creation and the modification stamps with the given user and date.

Today CreateFactory switches on fillOption. The ModificationProperties case returns a DTO with ModifiedBy and ModificationDate set to actionBy and actionDate. The creation case probably does the same for CreatedBy and CreationDate. Any other value, AllProperties included, falls through to constructor defaults, and the doc comment says so outright. That makes AllProperties a trap: a caller building one stamp for a new request, such as the shared request-saving code now being written, would silently lose both the creator and the modifier.

I'll add an AllProperties case that sets all four fields from actionBy and actionDate, keeping the factory's rule of storing the date as given, with none of FillProperties' branch conversion. I'll fix the summary to match. Option values still outside these cases keep the defaults. A test should check that AllProperties fills all four fields with the exact date passed in, and that the single-stamp options leave the other pair at their defaults.